When a multi-row insert hits this trigger and several inserted rows have the same MEN_ID, including when MEN_ID is NULL, each row is processed with the wrong data. Every cursor pass pulls all matching rows instead of its own. Each inserted row should be handled exactly once, with its own values.

Right now the trigger walks INSERTED with the Dodane cursor over MEN_ID. On each pass it selects @ustalony_id and MEN_Nazwa from INSERTED where ISNULL(MEN_ID, 0) = ISNULL(@id, 0). That filter is only correct if MEN_ID is unique within the batch. When several rows share an id, or come in with NULL, which collapses to 0, one iteration matches all of them. So rows get duplicated, or one row's MEN_Nazwa is paired with another's loop iteration.

I want each row to have its own key. The way to get one is to copy INSERTED into a temp table, #MEN_Dodane, with a ROW_NUMBER() column. The cursor then fetches that number along with MEN_ID, and the per-row SELECT filters on NrWiersza_Dodane = @nr_wiersza. ORDER BY (SELECT NULL) is fine here because the order doesn't matter, only that each number is unique. I still need to check that nothing later in the trigger reads INSERTED by MEN_ID. The temp table is dropped on its own when the trigger's scope ends. A test should insert two rows with NULL MEN_ID and two with the same MEN_ID, then check that exactly one target row is written per source row, each with the matching MEN_Nazwa.